The equipment unit tests check more than the search and subunit-navigation features promise. They assert that a RETIRED service-status search comes back empty and that the Previous and Next links are absent at the ends of the navigation. The suite should test only the promised behaviour.

The search test runs a subunit search that must return only FEQ-310. It then clears ACSubunitOf, searches EBServiceStatus for RETIRED and expects an empty grid. That second step depends on what the fixture data holds, not on how the filter works. The navigation test opens the subunit swipe and expects FEQ-300 first. It also checks that the raw HTML has no ">Previous<" there and no ">Next<" at FEQ-340. Matching text in raw markup is fragile. The links could be rendered disabled rather than left out, or the same text could appear somewhere else on the page.

I could rewrite these checks to look at specific elements. But how the ends of the navigation should look is not defined, so I would be pinning down something nobody has promised. I'll drop these assertions, as the related test files are being trimmed the same way. What stays is the real contract: the subunit search returns FEQ-310, and navigation goes FEQ-300, FEQ-320, FEQ-340 and back, with gdSubunits empty at FEQ-340.